When a user types a value into a spreadsheet cell and clicks "Save to database" without first pressing Enter or leaving the cell, the stored workbook does not contain what they typed. Saving should always store the value the user sees in the cell, so entries are not silently lost.

Right now BarButtonSavetoDB_ItemClick calls spreadsheetControl1.SaveDocument(DocumentFormat.OpenXml) straight away and passes the bytes through OnSaveToDB. While the cell editor is still open, the typed text is held only in the editor and has not reached the document, so the bytes miss it. The two confirm-and-save paths that follow MessageBox "MES-000252" serialize the same way and probably lose it too. My fix is to check IsCellEditorActive and call CloseCellEditor(CellEditorEnterValueMode.Default) right before each SaveDocument call. That commits the edit as Enter would, and each save path stays independent. The summary comment on the handler should also say that the editor is committed first.

In the test, I open B6 on the sheet's grid with BeginEdit, set the editor text to "15" without committing it, and click "Save to database" from the menu. The test then reloads BinaryData and asserts that B6 reads "15", not the "14" saved earlier.